Unit names added by ZombieFull show up only when the game is in whichever language happens to come first. Every other language shows raw keys instead. The mod also registers two plug-ins under one GUID, so BepInEx skips one. The translations should appear in every language, and the mod should load as a single plug-in.

Today AddTransl leaves the `break` in both branches, so it writes into at most one language table. In the dictionary branch it stops at the first table it meets, whether or not it adds the key there. In the Values branch it stops at the first table that lacks the key. A player whose current language is not that first table sees untranslated keys. I'll drop the `break` in both branches so every table gets the short name. I'll keep the existing rule that a table already holding the key is not overwritten, and fix the doc comment to match. The test should walk all of `m_localization`'s tables instead of only the first and check "Zombie Raptor" and the "僵尸之爪" → "Zombie Claw" mapping in each.

Main currently carries the same BepInPlugin GUID that Loader uses. Loader is meant to be the one plug-in class, so Main becomes a plain MonoBehaviour that Loader adds. The load test should then assert that the log has no "Skipping" entry.